The "Skrá myndir" button on a court-book record opens an empty window. It shows no image links for the record, and you cannot add or remove any. The image count in the button label is read once when the record loads, so it does not change when the record's images change.

The window should list the record's image links, one per line. It should let you add a link and remove the selected one, and it should ignore blank input. A record that has not been saved yet should get no images. After the window closes, the button count should match what is actually stored.

Today the frmMyndir constructor takes the record number and does nothing with it. It does not even call InitializeComponent, so the window comes up blank. On the data side, cDómabókafærsla.myndir is a plain field. sækjaDómabókafærslu fills it from a COUNT subquery over faersla_myndir, and hreinsaHlut sets it back to 0. Anything that changes the image rows after the record is loaded leaves that number stale until the record is fetched again.

For the count, I will make myndir a read-only property that runs the COUNT against faersla_myndir for the current id each time it is read. That lets me drop the subquery from the load query and the assignments in hreinsaHlut and sækjaDómabókafærslu. The other option is to keep the field and have the window adjust it. But the window only knows the record number, not the object, and that would mean two sources of truth. One extra small query per read is cheaper than keeping them in step. I still need to check how uclFærslur builds the "Skrá myndir (n)" label after the dialog returns, so that it reads the property again rather than a cached value.

The window gets a designer file with a list box, a path text box, and add, remove and close buttons. fyllaMyndir reloads the list from cDómabókafærsla.sækjaMyndir, splitting on Environment.NewLine with RemoveEmptyEntries. Adding trims the text and does nothing when the result is empty or the record number is 0. Otherwise it saves through VistaMyndir, clears the box and reloads. Removing does nothing without a selection; with one, it calls EydaMyndum and reloads. I should confirm these helpers behave as I expect before relying on them.

The test should run the whole flow against a local image server with three pages, opening a record through the normal viewer. In the window it adds s2, then a whitespace-only path, then s3. It expects two entries, removes the second, and checks that only s2 remains. After closing, the button should read "Skrá myndir (1)". The viewer should still be on page 2/3 with the valid box ticked, so the dialog must not disturb the page or validity state. Then it starts a new, unsaved record, tries to add s1, and checks that the list stays empty and that sækjaMyndir(0) returns an empty string. A small helper that fills the path box and clicks the add button keeps the test short, and the LINQ OfType and Cast calls need System.Linq.